The code-behind files in the payroll web project pull in many namespaces they never use. Some of these names are stale or point at the wrong place, which clutters the files and makes type lookup ambiguous. The wanted result is using sections that list only the namespaces each file actually needs, with the project still building cleanly.

In this file the using block imports Lorrerex.PayrollCore.TransactionLogic, eSolution.ePayroll.EMSAdapter, and the aliases ePayrollUtility, ValueObjects and ePayrollWeb. The body probably never refers to any of them. They look like leftovers from earlier refactors. Stale imports like these are harmless until namespaces move or two imported namespaces expose the same type name. I drop these five. I keep ePayrollBusinessLogic and the core, class, adapter, data-util and SqlClient imports, since the code probably still uses them.

Across the project I'm doing the same cleanup file by file. I'm not moving to a global suppression or a catch-all import. Where dropping imports exposes an ambiguous name, I add a local alias such as Bank pointing at Lorrerex.eSolution.ePayroll.BO.Bank, or an EmployeeAdapter alias. I still need to check that no extension methods or attributes depended on a removed namespace. The check is that the whole solution builds with no new errors or ambiguity warnings.